Several round-play tests pick out bonus and booster objects by bare numbers: 32 for the coin bonus and 27 for the shield booster. A reader cannot tell what these numbers mean without digging through the configuration, and if the type ids ever move, the tests would quietly match the wrong objects or nothing at all. The tests should name these bonus kinds using the game's own definitions of the coin and shield types, so they read clearly and stay in step with the game code. Test behaviour should stay the same.

In `RoundPlayTests`, the coin test waits until some entry in `GameObjectFactory._bonusBehaviours` has `Type == 32`, then chases the nearest one. The shield tests look through the `BoosterPanelController`'s `BoosterVisualItem` children for `Type == 27`, both to see the icon appear and to see it go once the countdown ends. The late-join test picks the single item with that type and checks its `_time`. All of these are magic numbers that stand for the coin and shield kinds.

The game already names these kinds in `BonusConfigMng` as `CoinType` and `ShildType`. The spelling of the latter is unclear, but it is the existing name, and I refer to it as it is rather than renaming it here. Using these constants puts the meaning in the test itself. It also ties the tests to the same source the game uses, so a change to the ids cannot leave the tests filtering on a stale value. I still need to confirm that `CoinType` is 32 and `ShildType` is 27. If they differ, the tests would change meaning instead of only being renamed. I also need to confirm that the constants compare cleanly with the `Type` properties on bonus behaviours and on `BoosterVisualItem`.

I am keeping this narrow and only touching the `Type` filters. Other places still use 27: `game.Me.Items[27]`, `Boosts1.Contains(27)`, and the `w.Write(27u)` that builds the server frame. These are inventory indexes, boost lists, and a uint on the wire. Each might need a cast or might belong to a different id space, so I leave them as they are for now and will look at them separately. The comments about the shield lasting 10 s, and about 200 ticks with 20 left, also stay unchanged.

No new test is needed, since the point is that behaviour is unchanged. The existing tests already pin down what matters. The coin test must still find and collect a coin, so that `RoundMoney` rises and the score label matches it. The shield test must still see the icon appear and disappear within the same tick limits. The late-join test must still find exactly one shield item with `_time` between 0.5 and 1.0. If any of these break after the swap, the constants do not hold the values the tests assumed.